Two problems need regression tests. When player two resets their map progress from the progress menu, player one's progress should stay as it is; only player two's map should start over. The newspaper cutscene should show its page spinning and growing over a black backdrop instead of an empty black screen. Both are easy to break without noticing, so the tests should fail if either problem comes back.

Map progress is kept per player in Global.playerglobals, and Global.ResetMapProgress takes a player index. The test puts a beaten level in player one's record: it calls LevelBeaten for the wharf with drkarate and true as the last argument. Then it resets player two with index 1, the call the progress menu makes when player two confirms. It asserts that player one's LevelsBeaten entry for the wharf is still 1, and that player two's LevelsBeaten[1] is 1, which is probably how a freshly reset map looks. If the reset touched every player, or always player zero, the first assertion would fail. I still need to check the reset code to see which of those it does and fix it there, not in the test.

For the newspaper cutscene I add a CutSceneNewspaper for PlayerIndex.One to the ScreenManager. The page spins in and grows, so I run 30 frames before reading a 40 by 40 block of the back buffer at the centre of the viewport. I only require some pixel there that is not black. The page's exact colour and size depend on the spin and scale at that moment, so a looser check is steadier. It still fails if only the black backdrop is drawn, or if the page is drawn beneath it. I still need to look at the screen's draw order to find the cause.